The order status set is too narrow for what venues report. It cannot express a settled result (won, lost, or settled without the result kept), a cancel request still waiting for an answer, or an order taken off the exchange for an unstated reason. Every venue's own name for a state also has to be translated by hand. We want the enum to cover these states and to accept the venue and screen names directly, so statuses map the same way everywhere.

Today StockOrderStatus has a fixed list of states ending in Voided and Draft, and each member has its own value. That leaves no place for settlement outcomes, an in-flight cancel, or an unexplained removal from the exchange. Names like Filled, Canceled, Lapsed or Rejected have no member at all, so every adapter probably converts them with its own switch, and those switches can drift apart. I'll add Won, Lost, Settled, Cancelling and Inactive as genuinely distinct states. I'll add the venue vocabulary as aliases equal to the existing members (Filled = Matched, Open = Live, Rejected = Failed and so on), the same approach the sibling enums StockLink, StockMarketState and StockRedeemStatus are taking. Enum.Parse on a venue string then lands on the canonical value.

Some choices need care. PartiallyMatched, Replaced and Traded mean "still working", so they alias Live. Completed and Filled alias Matched. The new real members go before the aliases so they get fresh values. ToString on an aliased value is not guaranteed to give the canonical name, so display code should probably be checked. Helpers such as IsLive need a look to decide whether Cancelling counts as live. Tests should parse each alias and assert it equals its target, and should check that the new states are distinct from every existing value.